The options loader in the console demo reads the "size" setting from the INI file twice. The first value is never used, and the page-size result goes through a temporary variable that adds nothing. I want this code cleaned up so it is easier to follow, with no change in behaviour.

Right now the loader reads "scanoptions"/"size" into a local named size near the top and never uses it. Further down it reads the same key again into pagesize, and that value is the one that drives everything. The comment even says the earlier read is unused. After ChechPagesize(pagesize), the code stores EZChechPagesize(pagesize) in Sizepag only to copy it straight into _EZPageSize. I'll drop the dead read together with its comment, and assign EZChechPagesize's result to _EZPageSize directly. This is the same kind of cleanup being done in the engine code, where pointless temporaries and redundant casts are going away.

Order matters. ChechPagesize has to run before EZChechPagesize, since both can set papersizesetup, so I'm keeping that sequence and its comment as they are. _RawPageSizeName still takes pagesize. The first read was a plain INI read with no side effects, so removing it changes nothing. A test should load an INI with a known size name and check that _PSize, _EZPageSize, papersizesetup and _RawPageSizeName come out the same as before.